At application start, the second MQTT connection (ReportServer2) is skipped whenever the first (ReportServer) fails to connect or subscribe, and the failure is swallowed silently. Each broker should be connected on its own terms, and any failure should be logged so startup problems can be diagnosed.

Application_Start currently runs both connections inside a single try block. helper2 connects to the "ReportServer" setting and subscribes to v1/n/rs/#. helper then does the same against "ReportServer2". If helper2.Connect or Subscribe throws, control jumps straight to the catch, so helper never connects. That catch is also empty, so nothing reaches the log and the only clue is the startup marker written just before.

I'll split the block into two try/catch pairs so each broker attempt is independent. Each catch will write "Application_Start " plus the exception message through LogTxt. The existing finally stays attached to the second try. Elsewhere in the project I'm switching log calls from ex.InnerException to the full exception, because InnerException is often null. Here I'll keep to ex.Message so the startup line stays short. A test should make the first broker unreachable and confirm that the second still connects and that one log entry is written for the failure.